The report tests still use an opaque "rep8" label everywhere: in the temp directory and page-image names, in the Direct report work table, source table and copy function they create in the test database, and in the PDF the stub web server serves, whose body text is "Web Eight". Nobody reading the tests can tell what "rep8" or "Eight" means. Please rename these fixtures so they say what they are: a report work area, report slip tables and a copy function, and a web report PDF. Test behaviour must stay exactly the same.

The test class builds several fixtures around the bare label "rep8". The per-test temp directory is "rep8_" plus a GUID, and darkPixels renders page 1 to a temp file named "rep8page". directData creates t_rep8 as the source table and w_rep8 as the work table. It also creates fnc_rep8(s_id, from, to), which clears the work rows for the s_id and then copies the source rows whose den_no falls between from and to. The web tests write rep8.pdf into a served folder with the body text "Web Eight", and every expected request path starts with "/rep8.pdf". The label carries no meaning for a reader, and the "Eight" text only echoes it.

I will rename each fixture after its role. The temp directory becomes "report_", the page image becomes "report_page", the tables become t_report_slip and w_report_slip, and the function becomes fnc_copy_report_slip, since copying is all it does. The served file becomes report.pdf with the text "Web Report". I could shorten these to "rep" or keep a numeric suffix, but that would leave the names just as opaque. The report ids RD8, RD8I, RW8 and the rest, and the "97" and "R8" code groups, stay as they are. They are data keys the tests pass to ReportCaller and TestDb.code, and renaming them goes beyond what I am asked to do.

The names must stay consistent across each test. TestDb.code receives the work table and function names as strings, so the Direct tests must pass w_report_slip and fnc_copy_report_slip to match what directData creates. The function body inside the dollar-quoted SQL must also refer to the new tables. The cancel test deletes from and selects from the work table directly, so both of those statements need the new name. In the web tests, the file written to dir + "/web", the path in each TestDb.code or webReport call, every expected request string, and the "Web Report" assertion against the printed page must all agree. Any single leftover "rep8" would cause a 404 or a failed Contains rather than a compile error, so I will search the file afterwards for any remaining "rep8" or "Eight".

There is one edge case. directData uses "create table if not exists", so on a test database that is reused, the old t_rep8 and w_rep8 tables and fnc_rep8 stay behind. They are harmless, because nothing references them any more. The new tables get created the first time they are needed. If the database is rebuilt per run, the question does not arise at all. I should probably check whether another test file or a setup script also relies on these names.

The query strings keep their structure. The %n% substitution, the parameter order, and values such as "r=U&k=LayOne&f=PRE_nm.xlsx&d=PRE_nm.xlsx&p=L1&o=" do not change; only the path in front of them does. The comparison of downloaded text against dir + "/web/report.pdf" still checks an exact text match. The darkPixels temp name is only a scratch file, so renaming it cannot affect the pixel counts.

The existing tests are their own check, so I will not add new ones. All the Direct, Web, Uri, Sir, Kanri and Seikyu tests should pass unchanged after the rename. Together they pin down that the SQL objects, the served file and the expected request paths all moved together.